When a world mob tries to step somewhere it cannot go, such as an ungenerated hex or an impassable cell like sea, it stays put but keeps reporting the rejected hex as its map position. A group boxed in by sea therefore looks as though it is standing on a neighbouring cell. Merely checking whether a mob could move also leaves that candidate hex behind, and if the party stands there, the check alone announces an attack and starts combat. A failed or check-only move should leave the mob's reported position on its own cell, and only a real move should start a fight.

In WorldMobMover, both move paths set _myTargetTile to the candidate hex before validating it. When the hex is not generated, or the cell is not walkable, they clear _isMoving, end the turn through WorldInitiative.EndTurn(false) and return false. They never put _myTargetTile back, so GetMapPosition goes on reporting the rejected candidate. Only the occupied branch restores originCoords. The check-only method does the same thing on purpose, and its comment says GetMapPosition reports the candidate "until a move resets it". A mob with nowhere to go never makes a move, so the stale value sticks. That matches the boxed-in group: its CurrentBoardCoord is right but its map position is wrong.

My fix is to set _myTargetTile = originCoords in each early-return branch of both move paths, next to the existing _isMoving = false. In the check-only method, I still set the candidate, because _isTargetSpaceOccupied probably counts siblings by map position and this mob has to be counted once on the target. I restore originCoords right after that call, so the rest of the checks and every return leave the origin in place. I prefer this to rewriting the occupancy check to ignore the caller, which would touch more of the counting. The second problem is that _isTargetSpaceOccupied records "attacks pc!" and starts combat whenever the party stands on the target. A check should not do that, so I give it an isAttacking parameter that defaults to true. With false, it returns true as soon as it finds the player on the target and does nothing else. Real moves keep their current behaviour.

A test should surround a cell with sea and spawn a group there. After a few turns, it should assert that both CurrentBoardCoord and GetMapPosition equal that cell. Adjacent-attack tests, including a diagonal neighbour, should still open the combat arena, so the default attacking path stays covered.